In the parameter validation that checks whether a low value exceeds its high value, the date and integer branches use meaningless local names like low1/high1 and low2/high2. That makes the checks harder to read and maintain. Rename these locals so each one says what kind of value it holds. Behaviour must not change.

Inside the switch on the parameter's DataTypeKind, the DateParameter case converts p.LowValue and p.HighValue with SafeConverters.SafeConvertStringToDateTime into nullable DateTimes. The IntegerParameter case does the same with SafeConvertStringToInt into ints. Each case then shows a MessageBox when low is greater than high. The locals are called low1/high1 and low2/high2. The numeric suffixes probably exist only because locals declared in different case labels share the switch's scope in C#, so plain "low"/"high" would collide. Names that describe the type, lowDate/highDate and lowNumber/highNumber, avoid that collision and still read clearly. The other option, wrapping each case body in its own braces, would add noise for no real gain.

This is a pure rename, so the comparison operators, the nullable semantics and the message text all stay as they are. With DateTime?, the lifted > still returns false when either side is null, as before. I need to make sure every use within each case is renamed and that the new names don't clash with other locals elsewhere in the switch. Any existing test of the low-greater-than-high warning for both kinds should pass unchanged.